The satellites panel can fail when it paints satellites that are in view before the user has changed any of its colours. It should draw them with its default colours, so the panel works on a fresh install and doesn't break the display as soon as a GPS reports satellites.

The failure appears when satellite data is present and the panel's colours are still the defaults. Probably the pens or brushes used for the satellite bars and markers are only built when a colour property is assigned, so the paint path hits an uninitialised resource. I want those drawing resources to exist from the default colours right away, either when the control is created or on first use in painting. Simply skipping the drawing when a resource is missing would hide the error but leave the panel blank, which is worse. Changing one colour later still has to rebuild its resource and release the old one. I still need to check whether other colour-dependent paths, such as signal-strength shading, follow the same pattern.

In the existing GPS test, once the GPGSV sentences give five satellites in view, I'll create the panel through SatelliteInfoDisplay.Create. Then I'll give it a size and call DrawToBitmap on a bitmap without touching any colour. The test only needs to show that this draws without throwing. Drawing off screen also keeps the test independent of a visible window.